The runtime package code that checks, reuses and extracts the private runtime environment is hard to read. It uses one-letter locals such as `p` for progress trackers and `a` for an opened zip archive. It assigns a `reuse` flag inside an `if` condition, and it reads the downloaded archive's length into a temporary used only once. I want this tidied to match the naming cleanup going on elsewhere in the installer and uninstaller. Behaviour must not change: the same checks, progress labels, error messages and copy order, with clearer names so future fixes are less error-prone.

`RuntimePackage` does several similar jobs. Each builds an `OperationProgress` and then streams bytes through it. `Matches` sums the sizes of the files that exist and hashes each one against the manifest. It returns false on a missing file, a mismatch or an `IOException`, and returns `files.Count>0` at the end. `Extract` opens the zip, sums the entry lengths, skips directory entries and copies each entry into the stage. `Prepare` reuses the runtime already on disk when `Matches` succeeds, copying each listed file from root to stage. The Microsoft download loop checks the downloaded zip's length and then its SHA-256 digest against the archive record. All of these except the download loop hold the progress tracker in a variable called `p`, and `Extract` names the archive `a`. That makes the lambdas and `using` chains hard to scan, especially next to `pair`, `e` and `path`.

Nothing here is broken. The need is clarity, and it should match the renames in the sibling files: `markedPrefix` becomes `rootPrefix`, `changed` becomes `deleted`, and `escaped` becomes `rejected`. So I rename `p` to `progress` wherever it holds an `OperationProgress`, and `a` to `archive` in `Extract`. Inside `Extract` the name `archive` does not clash with anything. The download loop's `archive` lives in a different method, so the two never meet. I keep `e` and `pair` as loop variables because they are short-lived and conventional.

In the download loop, `size` is read once and compared once. I put `new FileInfo(zip).Length` straight into the comparison and keep the same message, "微软运行环境校验失败，原安装未修改", so the observable failure does not change. The order also stays the same: length check first, then the digest on a background task.

In `Prepare`, the line `bool reuse; if((reuse=await Task.Run(...)))` is the pattern I most want gone. An assignment buried in a condition behind doubled parentheses is easy to misread as a comparison. Before I drop the flag, I still need to look at the rest of `Prepare`, past the `else`, to confirm nothing reads `reuse` later. If something does, I keep a plain local assigned on its own line before the `if` rather than inline the call. If it is unused, the condition becomes the awaited `Matches` call itself, and the reuse branch and the else branch stay as they are.

Edge cases are mostly about making sure no meaning slips. The sum lambda in `Matches` declares its own local `path`, and the loop body declares another `path`. These are separate scopes today and stay separate, and `progress` introduces no new capture. In the reuse branch, `progress.Copy` must still go through the same tracker whose total came from the root file sizes. Exceptions in `Matches` are still caught only as `IOException`. The archive comparison must still be `!=` against `archive.size`, not a looser check.

Since this is a pure rename and inlining, the existing installer self-tests are the guard. They probably cover extraction, migration, path traversal rejection and commit rollback, and they should still pass unchanged. A focused test should pin down four things. `Matches` returns false for a missing or altered file and true only when the manifest is non-empty and every hash agrees. `Prepare` takes the reuse path when the runtime matches and copies every listed file into the stage. `Extract` skips directory entries. A downloaded archive whose length differs from the recorded size fails with the same message as before.